The inch-conversion helpers write the millimetres-per-inch factor 25.4 as a bare literal three times, once in each rounding step and once in the back-conversion. Give that factor one name in this class, so all three places visibly share the same value and a reader sees what the number means. Output must not change.

Today ToFractionalInches and ToFeetAndInches each divide millimeters by 25.4 and multiply by the denominator, then round away from zero to whole units. ToFeetAndInches also multiplies the leftover units by 25.4 again to get back to millimetres before re-rounding the inch part. These three copies have to stay identical. If the factor drifted in one place, the round trip in ToFeetAndInches would land off-grid, and the inch part could re-round to a different step. A named MillimetersPerInch constant in the class makes that coupling explicit. Other files are getting the same kind of tidy-up with named unit factors like FeetPerMetre, so this follows that pattern rather than adding a conversion helper.

It is a pure rename, so behaviour should stay bit-for-bit the same provided the constant is exactly 25.4 as a double. Tests should pin down the examples in the comments: 25.4 mm at denominator 32 gives 1", and 1 foot 6 1/2 inches gives 1'-6 1/2". A negative value and an exact half-step input should also be checked, so the midpoint rounding and truncating remainder still behave as before.